Each format version's project reader is its own `ProjectDeserializer` class in the `Brilemex` namespace. So the readers cannot live in one assembly, and nothing loads a project file of any version through one call. Every supported version should be readable from one place and upgraded to the current model.

Today this file declares `ProjectDeserializer` as a plain static class holding `ReadSerializedProject2` for version 28. The other version readers (`ReadProject14`, `ReadProject3` and the rest) declare the same class name in the same namespace, so they collide. The simplest fix is to mark every declaration partial. The private readers then merge into one type, and a shared dispatcher can switch on the leading version and call `ReadSerializedProject2` for 28. Renaming every reader class would also work, but the dispatcher would then have to reach across many classes, and the private methods would need wider access.

Merging has side effects. Helper names that were private to each file can now clash. Here I rename the `frameRate` local in the video animation block to `videoFrameRate`, probably to avoid a clash with another `frameRate` in an enclosing scope of this large method. I still need to confirm that. The value still comes from two reads: numerator, then denominator. A test should round-trip a version 28 file with a video animation through the shared entry point and check its frame rate and the fields that follow it.